In the marker manager, the pointer-proximity code keeps the distance-sorted markers in a local array named `baliSOrdered`. The name is a cryptic mix of cases and is hard to read. I want it renamed to something descriptive, with behaviour unchanged, so the closest-marker logic is easier to follow and maintain.

Each update, the code sorts `balises` by their distance to `World.Instance.pointeur` and stores the result in `baliSOrdered`. If the array has any entries, it loops over the markers. It flags exactly one as `isClosestToPointeur`, the first element of the sorted array, even when that marker lies outside the 0.3 radius. Markers within that radius are collected into `nearClose`. The odd capitalisation in the name tells the reader nothing. I am renaming it to `balisesOrdered`, which matches the `balises` collection it comes from and says that it is sorted.

The rename is purely local. It covers the declaration, the `Length > 0` guard and the `[0]` comparison, and nothing outside this method can refer to it. I am making the same kind of cleanup in other files as part of the same effort, such as the vague `mvSize` and `pppP1` and the misspelled `UpdateAlreadyFoodToggles`. No test needs to change. The check is that the code compiles and that closest-marker highlighting and the nearby list behave exactly as before.